The job tests that drive modal dialogs are awkward to write and can hang. Each answer has to be written as a function returning a dialog result, and a test cannot see what a dialog or message box said. If a job shows a dialog the test did not expect, or an answer fails to close its dialog, the run can stall. I want the WBS import tests, and the other job tests, to answer a job's dialogs in order with plain actions. Any dialog left over should just get OK. What each dialog showed should be recorded, and a stuck dialog should be closed so no test hangs.

In this file the import-wizard tests build their answers with DialogWork.Do, which returns a Func<Form, DialogResult>. That function posts the work onto the dialog with BeginInvoke, closes the dialog afterwards if it is still visible, and returns DialogResult.None right away. The answers go to a JobDialogs instance wrapped around the window's Run call. The Wizard helper types the file into txtFile and calls Run. The master-import test presses btnShow_Click and then btnImportAll_Click. The MS Project update test gives two answers: the wizard, then a count of the xtlMsProjectTask nodes.

The Func shape is the problem. Every answer must return a result that none of them really uses, and each one does its own BeginInvoke. How JobDialogs finds a dialog and hands it an answer is hidden from the test, and it probably still needs a look. Nothing keeps the text of a message box, so a test can't assert on a warning. Nothing stops a dialog that no answer closes.

I'm replacing DialogWork's answer factories and JobDialogs with one disposable Dialogs class. It runs a WinForms timer every 100 ms. On each tick it takes the last open form that is both modal and visible. If it has not seen that form before, it records "Kind: text", reading the private msgbox_text field when there is one and the form's Text otherwise. Then it takes the next queued Action<Form> and posts it to the form with BeginInvoke. When the queue is empty, the answer is Answer(DialogResult.OK). A form it has already seen is not answered again; it is closed once more than 20 s have passed since it was first seen. Because the timer now does the posting, Do just runs the work and closes the dialog in a finally, and File and Answer return plain actions too. I'm choosing this over keeping the Func signature and having it ignored, because an action that runs on the UI thread is simpler to write and to compose.

Some edge cases matter. Nested dialogs are handled because the topmost modal form is picked, so a message box raised inside the wizard gets the next answer, or OK if none is left. Tracking forms by reference stops a dialog from being answered twice while its answer is still running. A failing action still closes its dialog through the finally. The update test relies on answers being used in queue order: the wizard first, then the tree count. Outside this file, the WBS master tests need the same change, and Job72's JobDialogs.Pick("1") becomes Dialogs.Answer(DialogResult.OK). DialogWork keeps its Get, Call and TempFile helpers, which this file still uses.

The tests here should keep showing that the MS Project import writes the plan's tasks and file link, and that the master import copies the master tasks. The update test should still see linked nodes counted from the second dialog. The Excel import holds the Dialogs instance in a variable, probably to check the message it records in Shown. That test should pin down that a rejected CSV gives a recorded message rather than a hang.